In the structural CompareTo of the pause-data-stream-timeout-monitoring message, the cast argument is held in a local named exactly like its type, PauseDataStreamTimeoutMonitoringMsg. That makes the tag comparison hard to read, because it looks like static member access. The local should get a plain name, and comparison behaviour must stay exactly as it is.

CompareTo(object, IComparer) casts obj to InstrumentDaemonControls.PauseDataStreamTimeoutMonitoringMsg and stores it in a local with the type's own name. It checks this and the cast obj for null. It then reads _tag from both sides and returns 0 when they match, otherwise tag1 - tag2. The expression PauseDataStreamTimeoutMonitoringMsg._tag reads like a static field on the type, not an instance read. I'll rename the local to other, which matches the convention already used in the sibling comparer for TemperatureTargetWithRampRate, where I'm also renaming num to targetOrder.

Only the local's declaration and its single use change. The null checks, the second cast inside the condition, and the subtraction stay as they are, so the result for every input is the same. Tightening the redundant checks would be a separate change, not part of a rename. A test should confirm that equal tags return 0 and that different tags keep returning tag1 - tag2.